In this analytics data class, ReachedGift reads and writes the same "watchedAd" entry as WatchedAd. Setting one silently overwrites the other, so dispatched events report a single merged value. The two flags should be recorded and read independently, each under its own key.

Today both WatchedAd and ReachedGift call GetValueOrDefault<bool?>("watchedAd") and assign DataDict["watchedAd"]. The existing doc comment on ReachedGift even admits that setting either one overwrites the other. It looks like a copy-paste slip. Whatever is assigned last wins, and a consumer reading DataDict sees only one "watchedAd" entry. Nothing for "reachedGift" is ever stored.

The fix is to give ReachedGift its own key, "reachedGift", following the camelCase naming the other properties use. The warning comment then goes away with the bug. WatchedAd stays as it is. Anything downstream that filters or maps keys by name probably needs a look, since a new key will start appearing in event parameters. A test should set WatchedAd = true and ReachedGift = false and check that each getter returns its own value, that DataDict holds both keys, and that an unset ReachedGift reads as null.